Squad members skip the first phase of their flight plan, because that entry is never copied. Their zig-zag turning can also go the wrong way, or never settle, when the target heading lies across the 0/360 degree wrap. Squad members should fly the whole plan and always turn the short way.

In SetFlightPlan the copy loop into innerFlightPlan starts at index 1. That leaves innerFlightPlan[0] at its default of zero, whatever the caller passed. A plan like {1, 0} then starts with the wrong first phase. Starting the loop at 0 fixes that. The array is already sized to flightPlan.Length, so nothing else has to change.

GoZigZag compares eulerAngles.y with the zig-zag target angle by plain subtraction. eulerAngles.y is always in 0–360. If the heading is 350 and the target is 10, the raw difference is 340, so the member turns the long way round. A negative target could also never come within angleStep. Mathf.DeltaAngle returns the signed shortest difference, so I use it for both the "arrived yet" test and the turn direction. I could normalise the targets instead, but that does not fix the turn direction.

The same turning pattern is in EnemyController's and EnemyPController's GoZigZag, so those get the same fix. A test should check that a member given {1, 0} turns away from straight ahead within about a second.